In the quest detail panel's soldier reward display, a local variable `soldier_info` is assigned from `U3dCmn.GetSoldierDescFromMb` but never read, which triggers an unused-variable compiler warning. The warning should go away without changing how reward items are built or shown.

In the soldier reward branch, the panel adds a child item under `reward_obj` and positions it. It then stores the result of `U3dCmn.GetSoldierDescFromMb` in a `SoldierDescInfo` named `soldier_info`. The sprite name comes from `U3dCmn.GetIconFromSoldierID`, and the "Num" label gets the count, so `soldier_info` is never read afterwards and the compiler warns about it.

The cleanest fix would be to delete the line. However, I can't be sure from here whether `GetSoldierDescFromMb` has side effects such as loading or caching data. That would need a look before removing the call outright. The conservative option is to keep the call and drop only the local binding, which silences the warning without changing behaviour. No other code changes. A check only needs to confirm that soldier rewards still show the same icon and "+N" text and that the warning is gone.